Two spots in the Player class are hard to read. One is the repair handler that sends every NPC in the apartment to the nearest waypoint of the repaired prop. The other is the method that picks the waypoint closest to the player. Both use generic local names like componentsInChildren, componentsInChildren2, array, array2, array3, num and magnitude, and each copies an array into a spare local just to loop over it. Rename these locals so they say what they hold, and drop the extra copies. Behaviour must stay exactly the same.

In the repair branch, the code collects every Npc under the parent of _player.m_Apartment and every WayPoint under the repaired prop. It then copies the Npc array into another local before the foreach. Each NPC gets ApplyAction with m_RepairedAction, aimed at the nearest waypoint from Misc.GetNearest, or at the prop's own transform when that returns null. In the nearest-waypoint method, result starts as _obj. If _obj is tagged "NPC", the waypoints are filtered to those where NavMesh.SamplePosition succeeds within 0.1, and the code falls back to the full set when the filter leaves nothing. The method then keeps the waypoint with the smallest distance to base.transform.position. Neither spot is wrong. The cost is that names like array2, array3 and num make the NPC nav-mesh filtering and the distance comparison hard to follow.

I'll rename only the locals: npcs and wayPoints in the repair handler, and candidates, wayPoints, onNavMesh, minDistance and distance in the picker. I'll loop straight over npcs and candidates instead of through the copied array. Assigning an array to another local copies only the reference, so dropping that step changes nothing. I'm leaving Misc.GetNearest, the 0.1 sample radius, the -1 area mask, the strict "minDistance > distance" comparison and the null check alone. Those are the behaviour, and changing any of them would mean a real fix rather than a cleanup. I'm also not pulling the distance loop out into Misc.GetNearest, even though it looks similar. GetNearest's tie-breaking and null handling would need checking first, and this method measures from the player's position, not from the NPC's.

Edge cases stay as they are. With no waypoints, candidates is empty, so the loop never runs and result stays _obj. For an NPC with no waypoints on the nav mesh, the fallback still uses all of wayPoints. When two waypoints are equally close, the strict comparison still keeps the first one. The lambda still writes to the captured hit variable, which isn't read elsewhere in the part I'm changing. The renames stay within local scope, so nothing else in the file should need to change.

A test should pin down behaviour that must not move. For an NPC-tagged object with a mix of on-mesh and off-mesh waypoints, the closest on-mesh waypoint should win. With only off-mesh waypoints, the closest of all of them should win. An object with no waypoints should return itself. After a repair, each NPC's action target should be the nearest waypoint of the repaired prop, or the prop when it has none.